The task pane code behind the Shuffle and Select Randomly commands is hard to follow because many names say the wrong thing. The doSelect helpers name their range parameters the reverse of what the caller passes. Some names are misspelled ("Sells", "choise", "Adress"). The DPI factors are called points-per-pixel but hold pixels-per-point. Two event handlers and the ribbon fields carry names from old controls or numbered placeholders. I want every name to describe what it holds, with no change to behaviour, so the next person who touches random selection or sorting does not misread which range is which.

The worst spot is the random-selection path. At the call site the loop calls doSelect(rnd, range, currentRange, uRange, e), but doSelect declares its parameters as (rnd, currentRange, range, ...). So the caller's range arrives as doSelect's currentRange, and the caller's currentRange arrives as doSelect's range. The comment there only says the arguments go in declared order and are passed on unchanged to the setSelect helpers, which tells the reader nothing. Inside doSelect and the setSelectRows, setSelectColumns and setSelectSells helpers, `range` is the area that the picks come from (counts, Cells indexing). The other range is only handed to getAddress, which resolves the picked cells on that range's sheet. doSortRange has the same pattern: it is called with the caller's currentRange as its `range` and the caller's range as its currentRange.

I considered swapping the arguments at the call sites so that the names line up with the caller's. That reorders values across several helpers, and one slip would silently change which sheet the addresses resolve on. Renaming the callee-side parameter to workingRange leaves every value flowing exactly as now and only fixes the label. I also rewrite the comment at the doSelect call to say plainly that the working range comes first, the picks come from the area, and addresses are resolved on the working range's sheet. getAddress keeps its own currentRange parameter name. It is a general helper, and its local cellAdress only becomes cellAddress.

The rest is cleanup of misleading or misspelled names. setSelectSells becomes setSelectCells and quantitySells becomes quantityCells. choise becomes choice. AddIn_TabSelect's buttonNum is a ProcessAction, not a number, so it becomes action. In the DPI helper, LOGPIXELSX divided by 72 gives pixels per point, so ptPerPxX/Y becomes pxPerPtX/Y. I am only fixing the names here and leaving the arithmetic and its casts exactly as they are, because mixing a behaviour change into a rename would make both harder to review. In on_ADXSplitterMove, currentWidth is really the minimum allowed width, so it becomes minWidth.

Two handlers are named after controls that do not match. onTextBoxSelection_Leave is attached to textBoxRange, and edRandPercent_EditValueChanging is attached to spinnerPercentRows. They become onTextBoxRange_Leave and onSpinnerPercentRows_ValueChanging, which match onTextBoxRange_ButtonClick and onSpinnerNumberRows_ValueChanging. Because these are wired up in the component initialisation file, the `+=` subscriptions there have to change in the same step, or the build breaks. It would be worse if a stale handler survived under the old name, so I need to search the whole project for the old names.

The ribbon manager has the same problem. ribbonButton1/ribbonButton2 become ribbonButtonShuffle/ribbonButtonSelectRandomly, and inRibbon, which holds the ProcessAction of the clicked button, becomes ribbonAction. Every reference has to follow: the click handler, enableButtons, getProcessActionForControl, the AddIn_TabSelect call, the statistics switch and the ribbon creation code. ribbonAction is internal, so I should check the assembly for any other reader, but nothing outside the class is expected to use it.

Nothing here should change behaviour, so the check is mostly that the project compiles and no old identifier is left behind. Beyond that, a test should confirm that selecting rows, columns and cells, by percentage and by fixed count, produces the same union of addresses for a given seed as before. It should also confirm that a shuffle still writes to the same target. Leaving the range box and editing the rows-percentage spinner should still trigger their handlers, including the 1–99 clamp on the rows percentage. Both ribbon buttons should still open the pane with the right caption and action.